The twelfth extra allowance is lost in the employee salary progression history. When a progression record is written, the value stored for the twelfth allowance is really the eleventh allowance. When the employee's current master data is loaded, the twelfth value overwrites the eleventh. Saved progression rows therefore show wrong amounts for both allowances. Payroll history and any report built on it become unreliable. Each of the twelve allowances should be loaded and saved as its own value.

In both insert paths of this DAL, the plain insert and the one ending in SELECT CAST(scope_identity() AS int), the values list encrypts emppros.Allow11 twice in a row. The slot just before GrossWage, which belongs to the twelfth allowance, gets Allow11's value. The column list keeps its twelve slots, so the insert runs without error and the mistake stays silent. I change that second occurrence to emppros.Allow12 in both methods. The same copy-paste slip exists on the read side. There, EXTRA_SALARY12 is assigned into Progression.Allow11, overwriting the real EXTRA_SALARY11 value and leaving Allow12 at its default. That assignment has to target Allow12 as well. Fixing only one side would still store wrong data.

I'm fixing the value expression in place instead of rebuilding the values list with a loop. The list is written out per allowance, and a targeted correction keeps the change small and easy to review. I still want to check whether any other method in the DAL, such as an update, repeats the same pattern. A test should set Allow11 and Allow12 to different non-zero values, insert through both paths, and confirm that the stored twelfth allowance equals Allow12. It should also load master data where EXTRA_SALARY11 and EXTRA_SALARY12 differ and check that both properties keep their own values, including the case where a column is empty and falls back to 0.00.